The example harness's status output prints craft position, speed, weather value, part health and wheel grip, but says nothing about fog. When storms such as the blizzard thicken and later lift the fog, that cannot be watched from the printed status. Fog density and fog end distance should appear there too.

The status command writes the mod's own rows and then, when a craft exists, one "(game)" line. That line holds the craft's GlobalPosition, body speed, Environment.WeatherValue, part health joined with slashes, and wheel grip from Wheel.LateralFrictionGrip and OldWheel._frictionNormal. The fog work in the other tests checks that density builds after "Start Blizzard" and returns to the stock 0.01 and 8000 end distance after "Stop All". None of that shows in the status output, so a run gives no view of the fog ramp.

I am adding two fields to the same line. They are read from EnviroManager.instance.Weather.targetWeatherType.fogOverride: fogDensity formatted as 0.###, so values like 0.01 stay readable, and unityFogEndDistance in whole metres. I keep them on the game line and do not add a separate row. The game line is only printed when Craft is not null, but EnviroManager.instance is still read without a null check. I should make sure it always exists when a craft does.